When a project is loaded and a saved sub-generator fails to deserialize, the template parameter is still given that generator's name. It then refers to a sub-generator key that may have no entry. The name should be set only when a sub-generator actually exists under that key.

Right now, while loading a template's sub-generator from project XML, I compute subKey from Prototype and genName. I then set tpl.Item1.GeneratorName = genName unconditionally, before calling TemplateGenerator<ElementType>.DeserializeFromProject. When that call returns null, nothing is stored in SubGenerators[subKey], but the parameter still carries the name. If no cloned default happens to sit under that key, the parameter now points at a missing entry, and later lookups by name will probably fail.

I'd rather not assign the name only when subGen is non-null. A cloned default sub-generator may already exist under subKey, and naming the parameter after it is still valid. So I move the assignment after the deserialize-and-store step and guard it with SubGenerators.ContainsKey(subKey). That covers both the freshly loaded case and the pre-existing-default case, and I update the comment to say this. A test should load a project whose sub-generator XML fails to deserialize and check the parameter's GeneratorName in both cases: with no entry under the key, the name is left unassigned by this step; with a default already there, the name is set.